In TableRowTracker, the code that registers view nodes against rows uses meaningless local names such as obj1, node1 and num. This makes the single-entry-versus-NodeMap logic and the per-table row loop harder to follow and review. Rename these locals to descriptive names. Behaviour must stay exactly the same. This is a readability cleanup only.

The registration path looks up the row in rowNodes and branches on what it finds. With no entry, it adds the node directly. If the entry is a single ViewRowSet, it creates a NodeMap holding both the old node and the new one and stores that back. Otherwise it casts the entry to NodeMap and registers the node there. The locals obj1 and node1 hide this distinction between a single node and a map. I'm renaming them to entry and existingNode so the branches read as intended. Separately, the row-collection method loops over the table count held in num, and I'm calling that tableCount.

This is a pure rename. I'm keeping the existing comments and the cast-and-null-check pattern rather than switching to pattern matching, so the control flow stays identical. Examples are the note that registering the same node twice collapses to one entry because Register overwrites, and the comment on the skip condition. I still need to confirm the new names don't shadow any field or outer local. Existing tests covering the add paths (first node, second node, repeated node) and the collection of rows that belong to this table should pass unchanged. No new tests are required.